DiffService and several other agent components (the prompt resolver, validator, patch validation gate, canonical prompt input builder) reach into AgentOrchestrator for two static helpers. One checks whether an intent kind is the repo-scaffold kind. The other builds a unified diff from before/after text. This couples those services to the orchestrator for logic that has nothing to do with orchestration. I want each helper to live with the code that owns its concern, so these services no longer depend on the orchestrator. The diff output and the scaffold detection, including its case-insensitive matching and null handling, must stay exactly as they are.

Right now DiffService calls AgentOrchestrator.BuildUnifiedDiffFromRawLines in two places, once per file group after its edits are applied. It also calls AgentOrchestrator.IsScaffoldIntentKind both in the scaffold-detection path, on the canonical envelope's intent kind, and when deciding allowMultiTarget. The Validator, PromptResolver, LiveModifyPatchValidationGate and CanonicalPromptInputBuilder use the same scaffold check through the orchestrator. None of these are orchestration concerns. The scaffold check compares against a string that CanonicalIntentClassifier already exposes as ScaffoldIntentKind, and only DiffService seems to consume the diff builder. That leaves the orchestrator as a dependency hub for two small pure functions.

I'll move the scaffold predicate onto CanonicalIntentClassifier as an internal static, written against its ScaffoldIntentKind constant with OrdinalIgnoreCase. That matches the current literal "RepoScaffold" comparison, and a null kind still returns false. The orchestrator's own uses, in its tool-routing kind list and in the nothing-to-scope shortcut, point at the new home. Every other caller switches over too. I'd rather not keep a forwarding shim on the orchestrator: that would preserve the coupling I want gone, and all callers are in the same assembly since the method is internal. The diff builder and its SplitDiffBodyLines helper move verbatim into DiffService. The builder stays internal static so tests can still reach it. The orchestrator file may still reference StringBuilder elsewhere, so I'll fully qualify System.Text.StringBuilder in DiffService instead of checking its usings.

The behaviour has to stay byte-for-byte identical. Identical input returns an empty string, and the header uses '\n'. The hunk is always "@@ -1,N +1,M @@", and AppendLine means the platform newline on the hunk and body lines. CRLF is normalised before splitting. A single trailing empty segment is dropped only when there is more than one segment. Empty or null content gives zero lines. I'm deliberately not "fixing" the mixed newline handling here; this is a relocation only.

Any tests that call AgentOrchestrator.BuildUnifiedDiffFromRawLines or AgentOrchestrator.IsScaffoldIntentKind need to be repointed, and I still need to search for them. A focused test should pin down three things. The scaffold check is case-insensitive, returns false for null and for other kinds such as RepoModify, and agrees with the ScaffoldIntentKind constant. The diff builder returns empty for equal text. A trailing newline does not add a line, so "a\nb\n" counts as two.